The encrypted browsing tab writes the endpoint's certificate as client.ovpn and deletes client.ovpn on disconnect, but the view launches OpenVPN with ellalio.ovpn. The client therefore starts with a missing or stale certificate, and disconnecting leaves the real one on disk. The certificate should be saved, used and removed under the one name the view launches with, ellalio.ovpn.

Today the view model hard-codes client.ovpn in two places. The certificate request writes whatever the VPN service returns to openvpn\x86\client.ovpn under the current directory, as UTF-8 with a BOM. DisconnectVPN builds the same path and deletes the file if it exists. The class summary also names client.ovpn. The view probably starts OpenVPN with openvpn\x86\ellalio.ovpn, so the two sides disagree. The file the client reads is never written by this code, and the file this code writes is never used. Disconnecting also cleans up the wrong file, so a certificate from an earlier endpoint can outlive the session.

The fix is to make the view model use ellalio.ovpn wherever it writes, deletes or documents the certificate. The folder, the encoding and the exists-then-delete guard on disconnect stay as they are. I will keep the two spots in step so none is missed, and reword the summary and the certificate-request comment so they no longer point at the old name. The view side probably already uses ellalio.ovpn, but that is worth a quick check so both halves agree. A test should write a dummy ellalio.ovpn into openvpn\x86 under the current directory, call DisconnectVPN on a fresh EncryptedBrowsingViewModel, and assert that the file is gone. It should then delete the openvpn folder in a finally block so it leaves nothing behind.